File-type identifiers are split across several enums: some file classes use FileType, others FM_FILE_ID, and the region shape uses its own RegionShape. The regions file should use the same shared file-id enum as the other file classes, and the same shape enum that already lists the other shapes. That keeps header ids and shape values consistent across readers and writers.

The regions file class writes its header id from FileType.REG in the constructor when not bare. On load it accepts the next header only if file_id equals that value, and otherwise sets fine to false. When it merges sub-records into a complex region, it tags the shape with RegionShape.Complex. The other file classes set their header ids from different enums, though SCD and patients set it without a bare check. Scans and SCD use FileType, and patients and normals use FM_FILE_ID. I'm putting all of them on one FILE_ID enum, with REGIONS_FIL, SCANS_FIL, SCDFILE, PATIENTS_FIL and NORMALS_FIL.

For the shape, I'm adding Complex after UserDefined in the enum that holds Quadrilateral, Triangle, Circle and UserDefined, and the region code uses it as REG_SHAPE.Complex. I don't want to keep the legacy RegionShape type around as an alias. One open question is whether the numeric values match. If FILE_ID.REGIONS_FIL differs from FileType.REG, or REG_SHAPE.Complex differs from RegionShape.Complex, existing files will fail the header check or load with the wrong shape. I still need to compare the values. A test should round-trip a regions file, check that the written file_id is accepted on reload, and check that a merged record keeps the Complex shape byte.